The AutoCAD plug-in has no ribbon entry point. Its panel shows up on the configured tabs with no buttons, so users cannot start a product selection from the ribbon. Each configured button should appear on the panel and start its command for its own product class.

The UI class already has helpers that create or reuse the ribbon tab and the panel. An existing tab with the same title is reused so tabs are not duplicated, and the active tab is saved first so it can be restored. The app's Initialize calls CreateRibbon on AutoCADUI, but nothing yet fills the panel from settings.Buttons. I add one method that runs the tab and panel helpers and then adds a RibbonButton per configured button. Each button takes its text from the settings and is named after the class. Its command parameter is the command string plus a space plus the ClassName.

The space matters because the commands prompt for the product class with GetString, so the trailing class name answers that prompt. Class names that contain spaces would therefore break. AutoCADCommandHandler is probably what sends the parameter to the document; I still need to check that it appends whatever ends the string. A test should check that there is one button per setting, each carrying the expected parameter.